The navigation panel's tests cover only the icon-size constructor. The constructors that take a bar image, alone or with an icon size, and the Clear method have no test. The library entry points listed in the spec should each be exercised, so these need coverage too.

CustomTests already has a test that builds a PanelParentControl with an icon size, adds groups and items, and checks that clicking runs the handler. Two constructors are still untested: one that takes only a bar image, and one that takes a bar image plus an IconSizeType. Clear is also untested. The spec index of entry points points to a CustomTests test for each of these, so the gap is visible there.

I'll add one fact that builds both controls inside a Using block and shares a single bitmap that is BarHeight tall. Each control gets one group with a 48×48 item. Several things should be pinned down. Each group's BarImage should be the very same bitmap, and I'll look it up both by index and by title. An item made with Small should come out at 16×16. An item made with only a bar image should also come out at 16×16, presumably because it keeps a size set earlier; whether that holds in practice is probably worth confirming when the test runs. Finally, after Clear, Count should be zero. I'll reuse the existing FindButton helper rather than writing a new lookup.